Two elevation problems need tests that fail today and pass once they are fixed. First, lookups on an HGT tile's north and east edges, on the tile's first row and last column, should return those samples with both bicubic and bilinear interpolation. Second, a waypoint that comes with its own elevation in a GPX file should keep that value when it is opened after the online elevation service has used up its query allowance. Losing or corrupting elevations at tile borders or past the query limit quietly spoils the profile data users rely on.

The existing elevation test builds a synthetic DEM under the temp directory, with N47E008.hgt among its tiles, where each height follows a known formula. It checks interior points and that a point with no tile gives NaN. It never asks for a point on a tile's border. I want to open N47E008.hgt directly as an HgtFile and query two points. The first is latitude 48, the north edge, which is row 0, using GetBicubicElevation. The second is longitude 9, the east edge, which is column 1200, using GetBilinearElevation. Edge handling is where interpolation usually reaches past the array or picks the wrong neighbour, so the test has to pin the exact values, 1000 + 600 and 1000 + 1200 − 2·300, to within 6 decimals. I close the file afterwards.

The second case is a waypoint that already carries an elevation, here 512, when ElevationManager is online but past its query allowance. Probably the manager then gives up and the waypoint ends up with a placeholder instead of the value it came with. The counter is the private totalQueries field, so I reach it through reflection, set it to 1001 and turn OfflineMode off. I open a one-waypoint GPX through OpenFromOtherInstance inside Ui.AnsweringDialogs, because a dialog about the limit may appear. Then I assert that GC1's Elevation is still 512.

The singleton's state leaks between tests, so the finally block restores the saved counter and sets OfflineMode back to true. The earlier culture test switches OfflineMode off as well, and its finally only restores the culture. It should also put the manager back offline so that later tests don't make network queries.